New test suites for the tutorial, the run's end, and pickups need to start a run, drive through it as a player would, run up to particular tiles, and check that no run exceptions were logged. Today these helpers are private to the run tests, so each new suite would have to copy them. They should be shareable without duplication.

In RunTests, StartRun, RunUpTo, Drive and NoRunExceptions are all private statics. StartRun makes a new world and sets the startup count so the player is a returning player at the main menu. Drive plays on like a player: it turns, jumps and slides. NoRunExceptions scans EngineHost.Exceptions for any exception that mentions the run classes. The scene builder is also gaining BuildTutorial, BuildEnds and BuildPickups, so tests for those areas are coming, and they need the same entry into a run. Copying the helpers would let the copies drift apart, and the Drive heuristics are the fragile part. I could move them into a separate static helper class, but that means moving the shared state too, such as the handled field Drive uses. Marking the four methods internal keeps them and that state where they are and lets other test classes call RunTests.StartRun and the rest. Behaviour does not change. Callers should know that handled stays static across calls, so the new suites should start each run with StartRun. The existing run tests should still pass unchanged.